Copying combustion metrics from one view model instance to another does not keep "no value" as "no value". A metric that is absent on the source, such as a cycle with no knock data or no computed CA50, can end up on the target as some value, or the target keeps its old value. The copy should carry every listed metric exactly as the source's model holds it, absent values included, so the target looks the same as the source. Screens and later calculations built on the copied instance then show no reading where none exists.

The copy method walks through the listed metrics from Cylinder and SOC through AverageSpeed. For each one it reads the source's public property and passes it to the matching Update method, such as UpdateCA50 or UpdateKnockIntensity. Before that it returns early, probably on a null source. Its comment says the source is only read and has its own model. The Update methods notify this instance's listeners one field at a time, so a partially copied state can be seen in between.

The trouble is that the public properties are view-facing. They probably present the model value in display form: an absent value may come back as a default, a placeholder or some other non-absent value. I still need to confirm exactly what each getter returns. Either way, reading through the getters loses the difference between "unset" and "set to a value", so the target cannot come out equal to the source. The source's backing field, mCombustionMetrics, holds the raw state. Because the method lives in the same class, it can read that private field on the other instance directly.

So I will read every metric from combustionMetrics.mCombustionMetrics and not from the properties, and keep the same Update calls in the same order. This is the narrowest fix. One alternative is to change the getters so they pass absent values through, but that would change what bound views show everywhere. Another is to assign or clone the source's model wholesale, but that skips the per-field Update path and the listener notifications it raises, which the method's contract depends on. A third option is a separate raw accessor for each metric, which would mean many new members for one internal use. The Update methods must accept whatever type the model fields have. They probably already take the model's types, since that is what they store, but I should check that every call still resolves without an unintended conversion.

For edge cases, the early return on the source stays as it is. A metric absent on the source and present on the target must now become absent on the target and raise its notification. It must not be skipped or keep the stale value. Whether an Update call with an unchanged value notifies or not depends on the Update methods and does not change here. Copying an instance onto itself still works, because it reads its own model and writes the same values back. The partial-state window between field updates also remains, so the comment's warning still holds. I will reword the first sentence of the summary to say the copy reads the other instance's model, absent values included.

Nothing else in the class should need to change, but I should look at callers. Any code that relied on the old behaviour, where absent metrics were turned into concrete values during a copy, would now see absent values on the target and might need to handle them. That includes logging or averaging code that reads the target's model.

A test should build a source with some metrics absent, for example KnockIntensity and CA50, and others present. It should build a target with different present values in all fields, copy, and then check that the target's model matches the source's model field by field, with the absent ones still absent. It should also check that a change notification fires for each field that changed, and that present values come across unchanged for all listed metrics.